Every request path in the app creates a new HttpClient and never releases it. Responses and multipart bodies are never disposed either. Repeated logins, reports and page loads can pile up sockets and handlers. Each request's network resources should be released once it finishes.

In this file's authentication method, an HttpClient is created inside the try block and the PostAsync result goes into an HttpResponseMessage. After the body is read with ReadAsStringAsync, neither is disposed, so their connections are left for the garbage collector. The same pattern repeats across many pages: login, message posting, password change, reports, albums, news, exams. Some of those also build a MultipartFormDataContent that is never disposed.

A shared static or factory-provided client would be the more thorough fix, but it means deciding how to handle per-user token headers and timeouts. For now I'll keep the local-client structure and use C# 8 `using` declarations on the client, the response and any multipart content. That way each is disposed when the enclosing scope exits, including on exceptions thrown from EnsureSuccessStatusCode. Because the body string has already been read into `response` before disposal, later checks like the IsNullOrWhiteSpace test are unaffected. The project's language version probably needs to allow `using` declarations. A test should confirm that login still returns the parsed body and still throws on failure.